When a rental robot is deleted from the garage, the garage keeps showing stale bays. The deleted "Borrowed Tank" should disappear right away. Picking another bay afterward and confirming should then save that selection. Buying or renting a robot should also refresh the garage.

Today the garage's bays and rentals are only loaded when the garage is built. When the transaction flow deletes a rental, or completes a purchase or a new rental, nothing reloads them. So the view still lists the removed robot. Any later bay selection is probably resolved against stale indices, so the wrong bay, or none, gets saved. The composition root can build RobotShopDataService, which exposes delete, purchase and rental completion listeners. Hooking a reload there is simpler than teaching each view to patch its own state. The reload has GarageController reload its data, then RobotShopTransactionService reload the rentals, then the garage refreshes its view. That order keeps the view from rendering before both sources are current.

The delete listener takes a parameterless callback. For purchase and rental I wrap the reload in delegates to ignore their arguments. The test opens the garage, selects bay 4, deletes the rental and confirms in RobotShopTransactionView. It asserts that "Borrowed Tank" is gone from the robotNameLabel texts. It then selects bay 2, clicks GarageButton, and checks that the backend's selectedBay is 2.